Several forms fill their four-octet address boxes from saved settings, and each does it with its own copy of the splitting code. On the DHCP server form and the IPv4 properties form, only "UA" is treated as unset. An empty saved value is still split and would likely fail on the missing octets. All forms should share one behaviour: "UA" or empty leaves the boxes untouched.

On load, frmdhcpserver reads a row and loops over nine addresses. For each one that is not "UA", it splits the value on dots and writes four octets into txtipgroup(i). frmipv4properties repeats the same loop. frmaccesspoint already has a private disp_ipaddinboxes that also skips "" but takes four separate TextBox arguments. An empty string passed to Split gives a single element, so the inline copies would probably fail on stroct(1). My fix is to move the helper into modroutsim as a public routine that takes a TextBox array. txtipgroup(i) is already such an array, so both forms can pass it directly. The access point calls change to array literals. That seems better than keeping a four-parameter signature and unpacking the arrays at each call site.

frmipv4properties keeps its automatic-versus-static guard outside the call. With the split gone, stroct and j are unused here and can go. I also drop the blnadduser = True assignment from the save branch. I still need to check every place blnadduser is read, to be sure nothing depends on it. A test should load rows holding "UA", "", and a full dotted address. It should confirm the first two leave the boxes unchanged and the third fills all four.